When a text annotation is viewed at any zoom other than 1, the text block's negative centering margins stay at the unzoomed size, so the text sits off-center from its anchor point. The centering offset needs to track the current zoom so text stays centered at every zoom level.

Right now the text block's FontSize is set from _Font.FontSize in unzoomed units, then GetTextSize measures it. Its Margin is set to negative half of that measured width and height on every side. The container size is scaled by zoomFactor separately, inside GetProperObjectSize, and the displayed font is scaled only after the size is worked out. So the element is drawn at zoomed size while its centering offset is still computed at zoom 1. As a result, text drifts off its anchor as the zoom moves away from 1.

The fix is to multiply the width and height by zoomFactor before halving them in the Margin, which matches how the container and the font are already scaled. I don't want to measure again after the font is scaled, because the size calculation deliberately uses unzoomed units. At zoom 1 the result stays the same, for example -55 and -15 for a 110 by 30 measurement. A test should check the margins at zoom 1 and at zoom 2 for the same measured size.